Two property-page controls, the times page and the scene creator page, each carry their own private copy of the same row-placement logic: a caption at a fixed left column and its value stretched beside it, plus a small helper that undocks a control before setting its bounds. The copies differ only in name. Any tweak to row geometry has to be made twice and can drift. The pages should share one definition of how a row sits, with the on-screen layout unchanged.

Right now this times control lays out its rows with a private TimesRow, which puts the label at x 2 with width 142 and the value at x 146 with width Math.Max(width - 148, 60), all 21 high. It also has a private Place that sets Dock to None before SetBounds, because the PageLayout stacking may have docked the control. The creator page has CreatorRow and Place, and both are the same code. Place is also tied to PageLayout in meaning, since its comment says it exists to undo PageLayout's docking. So PageLayout is the natural home for both helpers. I'll make Row and Place public statics on PageLayout. I prefer that over a base class or an extension method because both pages already depend on PageLayout, and that class is static and internal, so nothing new leaks out. Here I just add using static SelbeZo.UI.PageLayout, delete the two private methods, and rename the TimesRow calls to Row. The Place calls stay as they are.

The numbers have to move over exactly: 2/142, 146, width - 148 with a floor of 60, and height 21. That keeps the pixel layout identical, including the end row at 44 + 22 * count and m_lblRemains below it. PageLayout now needs using System for Math. Since this file no longer calls Math, its own using System could probably go, but it is harmless to keep. A test should check that bounds after layout match the old values for a narrow width, where the value width clamps to 60, and for a wide one, and that a docked control ends up with Dock set to None.